During mission sync, if the back office fails to return an event's labels (for example when the GetTags call errors out), the device should not lose or corrupt what it already has. Existing tags should stay, the unfetched event should not be created, and an app error should be logged.

Today ReadServiceTags calls GetHttpRequest for the GetTags URL and deserializes only when the result is non-empty. When the request fails, it probably hands back an empty list, or one the sync code cannot tell apart from an event with no labels. The callers then compare be.TagsToScan + be.TagsWharehouseMissing to tags.Count, or loop over the list to update tags on the local event. A transient failure can therefore look like real data. I want ReadServiceTags to return null when the HTTP call gives null. In both default branches, a null result should log "Pas de retour service de {be_name}" as LogsType.AppError and break, leaving local state alone. That is better than treating an empty list as an error, because an empty list can be a real answer.

To test it, I use the test base's TagsUnavailable switch, which answers 503 on /GetTags/. I resync with A1 still at 3 tags and a new A2. The test should pin that A1 keeps its 3 tags, A2 is not created, and the AppError log entry for A2 exists. Then I reset the switch so the later steps sync normally.